In the prison puzzle, picking up a prisoner hangs the game if the grunt list has only one clip. With no clips it tries to play something that isn't there. Either way the move never finishes. Picking up and dropping a prisoner should always complete with one grunt clip or none, and the drop should still count. The prison cells are also laid out with width and height mixed up, so cells sit in the wrong places when cells are not square.

PlayGrunt rerolls Random.Range(0, grunts.Count) until the index differs from _lastGruntIndex. The doc comment already says it: with a single clip this never ends. After the first grunt, every roll returns 0, which equals the last index, so the loop spins on the main thread forever. With an empty list, Random.Range(0, 0) returns 0 and grunts[0] is then indexed on an empty list. I am keeping the no-repeat behaviour for two or more clips. The fixes are to guard the whole block on grunts.Count > 0 and to exit the do-while when Count is 1. An alternative is to pick from the other clips directly, but the guarded loop changes less. I will also update the summary so it describes the intended behaviour instead of the bug. A test should run the move on a worker thread with a timeout, since a hang would otherwise freeze the run. It should cover one clip and zero clips, and then check that the prisoner landed in the intended yard and the game is still playing.

While in this file I also want to fix the cell layout loop. The row offset uses _prisonCellWidth for i, and the column half-offset uses _prisonCellHeight. Rows should step by height and columns by width, each offset by half of its own dimension. For square cells nothing moves. Otherwise drop targets are misplaced, which a position check in the test would probably catch.